The test result descriptions in the EPR and related USB PD test cases build their text by dropping enum values such as AMSName, OriginType, VDM_CMD and MsgType straight into format strings. That prints whatever the default enum-to-string conversion gives, which is not necessarily the name the enum member is declared with, so a report can show text that does not match the spec terms the tester knows. Every enum value placed in a report string should appear under its declared member name, the same way across the whole test suite.

Right now this file formats enum members directly into string.Format arguments. Examples are AMSName.EPR_Enter_Success in the EPR entry failure message, OriginType.Tester and VDM_CMD.Discover_Id in the Discover Identity pass message, and the expected/received MsgType values (MsgType.CTR, MsgType.DATA, and the msgType field of the waited messages) in the protocol-index mismatch messages. string.Format calls ToString() on each of these, so the report only shows the declared identifier if that default conversion produces it. The project already has a DeclaredName() extension used for this purpose. Calling it explicitly pins the output to the member's declared name no matter what ToString() is doing.

I could change ToString behaviour centrally, but enums cannot override ToString in C#. The other files in this change already call .DeclaredName() at each place an enum is interpolated, whether through string.Format or $"..." strings, so I do the same here to keep the codebase consistent. I apply it only to enum arguments. ActualGlobalIndex stays as an integer and TestResult values passed to UpdateTestResult are left alone, because they are not text. The msgType fields on eprSrcCapWaitMsg and eprSrcCapReqMsg are enum values too, so they need the call as well, not only the literal members.

This is a sweep, and the other test files that still format enums raw need the same treatment. A useful test formats a member through DeclaredName() and asserts that the resulting description contains the exact declared identifier, for example "EPR_Enter_Success" or "Discover_Id". It should also check that the numeric index still prints as a number.